The serial port settings dialog forgets the saved stop bits and flow control. Whatever was saved, the next start always shows "1" and "None", so a device set to two stop bits or XOnXOff comes back wrong, and pressing Confirm quietly overwrites the saved choice. The dialog should restore both settings the way it already restores baud rate, data bits and parity. Where a saved value has no entry in its list (1.5 stop bits, the RequestToSend handshakes), the box should keep showing "1" or "None". The tests should cover both the round trip and the fallback.

At start the form turns each saved setting into the text of a combo box item and selects that item if it is in the list. For stop bits that step does nothing: the switch on SelectedStopBits has an empty body for every case, and the lookup is always IndexOf("1"). For flow control the name comes from Enum.GetName of Handshake.None, not SelectedFlowControl. So the saved values are read and then ignored. The tests hide this because the Save helper in this test class always writes StopBits.One and Handshake.None. Every assertion of "1" and "None" passes whether the form reads the setting or not.

The form fix is small. The switch should set a string, "0", "1" or "2", with "1" as the default and OnePointFive left at it. Flow control should take its name from SelectedFlowControl. If that name is not in the list, it should look up "None" instead. The RequestToSend kinds are the cases that need this. Baud rate, data bits and parity behave differently: an unlisted saved value leaves those boxes unselected. I don't copy that here. A comment I'm adding to the test says the stop bits and flow control boxes are disabled, so they should always show a value rather than go blank. I'm not sure StopBits.None maps to an item in the list. If it doesn't, the box ends up unselected, and that needs a look.

In the tests, I give Save two optional parameters, stopBits and flowControl, defaulting to StopBits.One and Handshake.None. Every existing caller keeps its meaning without edits, and only the tests that care pass other values. A separate helper or a second settings write inside each test would repeat the field assignments for no gain.

StartListsPortsFillsBoxesAndSelectsSavedProperties should save StopBits.Two and Handshake.XOnXOff and expect "2" and "XOnXOff" in the boxes. Before the form fix this fails; after it, it passes. SavedValuesNotInTheListsLeaveTheirBoxesUnselected should save StopBits.OnePointFive and Handshake.RequestToSend. It keeps the null checks for the three other boxes and also checks that stop bits and flow control still show "1" and "None". The test's name now covers only part of what it checks, so I'll note the fallback in the comment.

ConfirmSavesTheChoicesAndTheNextStartShowsThem currently starts from One/None, so it cannot tell whether Confirm passes through what was loaded. I'll seed it with StopBits.Two and Handshake.XOnXOff. Closed.SelectedStopBits should then be StopBits.Two, and after Properties.Settings.Default.Reload the stored stop bits and flow control should be Two and XOnXOff. Confirm probably reads these from the combo boxes, since the user can't change them. In that case these checks also prove that start selected the right items. Otherwise the old code would have written One and None back over the user's settings.

What the tests must pin down: a listed value survives start, Confirm, save and the next start. Unlisted values fall back to "1" and "None" and don't leave the boxes empty. The defaults in Save keep the older tests' meaning unchanged. The part of ConfirmSavesTheChoicesAndTheNextStartShowsThem that starts the form again after Reload may need its stop bits and flow control expectations checked too, since they now carry Two and XOnXOff.